Publishing code in managed wrappers has no way to create a job description of its own, because DsdData offers only an internal constructor. Sheets can be set on it but not read back. Callers need to create a fresh default job description and read its sheets into a collection they own. Without this, publish jobs can't be built or inspected from managed code.

Right now DsdData can only be built through the internal constructor that takes an existing native pointer and an autoDelete flag. That means only code already holding a native object can get one. The class exposes Copy, the entries setter and ProjectPath, but nothing returns the sheets. I'll add a public parameterless constructor. It allocates a 16-byte block with zcHeapAlloc, runs ConstructDsdData on it, and hands the result to the base with autoDelete true, so this wrapper owns the memory. That follows the same pattern I'm using for DsdEntry and PlotConfigInfo.

For reading the sheets, I won't hand out a pointer into DsdData's internal array. Instead I'll create a new DsdEntryCollection, let the native GetDsdEntries fill it with its own copies, and return it. That way its lifetime is independent of the DsdData. Two things this depends on: DsdEntryCollection needs its own public constructor and a DeleteUnmanagedObject. Also, the 16-byte size should probably be checked against the native struct. Tests should pin down that a new DsdData round-trips its entries through set and get, that the returned collection's Count matches, and that disposing either object leaves the other usable.